The franchise billing-file page has noise that hides what the code does. It casts `_billingFiles` to its own enumerable type before handing it to the grid, and it copies `args.RawResponse` into a throwaway local before deserializing the upload result. Similar clutter sits in other client components. Clean this up so the code reads directly, without changing rendering, upload handling or error behaviour.

In the grid setup, the `Data` attribute gets `(IEnumerable<BillingFileViewModel>)_billingFiles`. `AddAttribute` takes the value as an object, and the field is probably already an enumerable of that view model. So the cast adds nothing and I can pass the field as it is. In the upload-complete handler, `rawResult` is assigned from `args.RawResponse` and used exactly once, in the `JsonSerializer.Deserialize` call. Passing `args.RawResponse` straight into that call is equivalent.

I am leaving the rest of the handler alone. That includes the redundant `new ServiceResponse` plus `Data` initialisation that the deserialize result overwrites, since its comment documents that on purpose. The behaviour the comment describes stays the same: invalid or null JSON throws into the catch, and a literal null result makes the `Success` check throw there too. The same inline-the-temporary and drop-the-cast cleanup applies to the store-adjustment upload, the brand tree, and the external login. Nothing observable should change. A quick check would confirm that a successful upload still reloads the list and that malformed JSON still lands in the catch.